In the Mifare settings view model, the routine that reads device settings builds its six tag-option queries in locals with terse names like uic, allc, bic, eic, obh and ccb. Nothing ties those names to the options they fetch, so readers have to decode each one against the option enum. Further down, the switch on EndIndex wraps the value in a cast that seems to do nothing. This is part of a wider readability pass over the view models. Behaviour must stay exactly the same: same queries, same handlers, same queue order, same EndIndex branches.

ReadDeviceSettings gets the IHidController from the locator. It builds six HIDConfigCommandGetTagOption objects for TagOptType.MIFARE: one each for UID_LENGTH, SELECT_ALL, BEGIN_INDEX, END_INDEX, FILP_ORDER and MOVE_REGION. It wires their ResponseReceived events and adds them to the controller in that order. The locals are named uic, allc, bic, eic, obh and ccb. A few of these loosely echo their option, but obh and ccb do not match FILP_ORDER and MOVE_REGION at all. When I check which handler goes with which option, I have to map every abbreviation back to its option by hand.

The fix is a pure rename to names that spell out the option. I am choosing cmdUidLength, cmdSelectAll, cmdBeginIndex, cmdEndIndex, cmdFlipOrder and cmdMoveRegion. The cmd prefix marks them as queued commands rather than the values they will fill in. An alternative would be a loop over the option enum with a table of handlers. I am not doing that. The wiring is not uniform: BEGIN_INDEX and END_INDEX go to OnHidCommandGetResponse, while the other four go to OnGetOptionResponseReceived. A table would hide that split, and the explicit form keeps it easy to see. I also keep the same declaration order and Add order, because the controller probably processes commands in the order they are queued. The enum member spelled FILP_ORDER is referenced, not declared, in this file, so I leave it as is and only spell the local correctly.

The second point is the switch on EndIndex, which currently switches on (int)EndIndex with integer case labels such as 4 and 7. If EndIndex is already an int, the cast is noise. Dropping it should leave every branch the same. If the property is actually a different numeric or nullable type, the switch would no longer compile, or it would compare differently. So before removing the cast I need to confirm the property's declared type.

This fits the cleanup going on in sibling view models. Those changes rename vague locals such as mvm, dv and parameters, and drop leftovers such as unused fields, a redundant null-ternary and a trailing return. Nothing outside this method has to change for the rename, since the locals are private to ReadDeviceSettings.

Testing is about showing nothing moved. A useful test would use a fake IHidController. It would check that ReadDeviceSettings queues exactly six get-option commands, in the order UID length, select all, begin index, end index, flip order and move region. It would also check that begin and end index go to OnHidCommandGetResponse and the rest to OnGetOptionResponseReceived. A second check would feed EndIndex values such as 4 and 7, plus one outside the listed cases, through the validation path. It would confirm the same branch outcomes as before the cast is removed.